When the charts' text is set again, for example after switching the UI language, the weight, tension and K(θ) charts keep showing their old titles, axis labels, menu entries and legend until something else forces a redraw. On top of that, the tension chart's legend looks mislabeled: the tension and air-entry-point entries for bottom and top appear swapped. Setting chart text should update each chart right away, and every legend entry should name the right series.

Each of these chart routines fills in localized strings inside a With block: custom menu text, the X and Y axis labels and the SubsetLabels. Nothing afterwards tells the ProEssentials control to rebuild its image. The chart probably keeps showing its cached rendering, so the new strings only appear after some unrelated action reinitializes it. I plan to call PeFunction.ReinitializeResetImage as the last statement in each With block. That keeps each routine self-contained, so callers don't need to remember to refresh. Calling Invalidate or Refresh from outside would probably only repaint the old cached image. Any other routine in this class that sets chart text without reinitializing probably has the same problem and needs a look.

In the tension routine, SubsetLabels(0) and (1) are set to tension bottom/top, and (4) and (5) to air entry point bottom/top. The data-filling code probably puts the air entry point series in subsets 0 and 1 and the tension series in 4 and 5, which matches how the legend looks. I will confirm that against where the data is assigned, then swap the labels so they match. Labels 6 and 7, the reduced data points, stay unchanged. A test should change the language while the charts are open and check that axis labels, menu text and legend update at once. It should also check that each tension-chart legend entry matches its plotted series.